After the trial restart, a view saved as a favourite is still listed as checked in the Options dialog. The end-to-end test does not check that the user can actually open it from the main window's Favorites menu, or that it opens in the main window itself. That path should work, and the test should prove it before it checks that the other settings survived.

Right now the polling loop after the restart clicks "TrialTryIt", then waits only for a detail grid and the "Options" item. It then opens Options and records "kept": the refresh flag, the work-time range, and the `ViewName`s in `FavoritesChecked`. Those assertions show that "Folder" is stored as a favourite, but nothing shows it is reachable from the main window or opens there. I want the loop to go through the main window's ribbon first. A new stage uses `MainViewSwitchTests.ClickMenu` on the window, cast to `MvcRibbonForm`, to pick "Folder" under "Favorites". The next stage waits until `window.Text` starts with "Folder" and a grid is present, and only then opens Options. Opening Options before the view has switched would let the test pass against the old view. The rest of the app probably needs matching work so the Favorites menu is filled and the view opens in place.

The menu may not be ready on the first poll. Since `ClickMenu` sits inside the stage condition, a failed click just retries on a later poll, within the existing 40. I record the window title as "favorite" and assert it with `StartsWith("Folder")` rather than equality, because the title may carry a suffix. The "kept" expectation stays as it is.